Two places in the Mac thumbnail service read poorly. In `Zlec`, `_katalogCache` is copied into a local that is used only once. In the export path, the `ZdrowieMac` health checker (PowerPoint's or Keynote's) is held in a variable named `worker`, which suggests a different role. I want both cleaned up so the code says what it means, with no change in behaviour.

In `Zlec`, the field `_katalogCache` is copied into a local `katalogCache` that is then used only once, in the `Path.Combine` that builds `cacheDir`. The copy adds nothing: it is not reused, and nothing between the copy and the use suggests it is meant to capture a value. I'll pass `_katalogCache` straight into `Path.Combine`. The file name built from `FileHash` with the "sha256:" prefix stripped, plus `{w}x{h}.{format}`, stays exactly as it is. If the copy was ever meant to snapshot the field against a concurrent change, that still needs a check elsewhere in the class. Here the field is read once either way.

In the export method, the variable holding `_zdrowieKeynote` or `_zdrowie` is called `worker`, but its type is `ZdrowieMac` and all it does is `Wymagaj()` and `Przetlumacz(...)`, which are health checks and error translation. Renaming it to `zdrowie` matches the type and the fields. The Keynote path still throws `InvalidOperationException` when `_zdrowieKeynote` is null, and a failed JXA result is still turned into an exception with the "exportThumbnails" tag. Because behaviour does not change, no new test is needed. The existing tests for cache paths and export error handling should pass unchanged.